When a level is won, the obstacles keep sliding across the screen during the win animation and fade, before the completion scene loads. They should freeze where they are the moment the level is complete, in both the training level and the regular stages.

Right now ObsMover and ObsMover_Training start the SendObstacle coroutine every frame whenever their level counter reports countOver. Nothing checks whether the level has already been won. So once the win triggers fire (the prop's isWin and the fade's isGameWon), the obstacles keep moving until the scene changes. The movers already carry a LevelComplete flag. Gating the per-frame start on that flag as well as countOver is the smallest fix. It stops movement at the source instead of having something else reset positions or kill coroutines later.

In the tests I want to record an obstacle's X right after the win. For the stage test I run half a second, confirm X hasn't moved, then run the remaining half second and confirm the complete scene loads. For training, a single Host.Step is enough to catch a one-frame move, since each coroutine moves the obstacle once per frame. That way the existing scene-timing checks stay intact.